Service lookups across the galaxy view code keep their result in a local variable named just `service`, which says nothing about what was fetched. In `GalaxyEntityCulling.LoadNow` the reader has to look back at the generic argument to learn it holds the camera pre-render hook handler. Locals should be named after the service type they hold so the code reads plainly, with behaviour unchanged.

`LoadNow` fetches a `CameraPreRenderHookHandler` through `Cyrotor.Unity.Graphics.Services.GetService`, passing `this.rendererContextIndex`. It returns false when the result is null, and later uses it only to set `cullingGroup.targetCamera` from its `WorldCamera`. The code works. The only problem is the generic local name `service`. It appears in the same shape in other files too: the planet overview cursor handling, the reclaim-mothership fleet action and the FOW renderer unload. The fix is to name each local after its type in camel case, so here `cameraPreRenderHookHandler`, matching `cursorService`, `viewService` and `playerControllerRepositoryService` elsewhere.

I'm keeping this a pure rename. I won't fold the declaration and assignment into one line, and I won't touch the null check, the early return, the index reservation or the culling group setup. That keeps the review trivial. The risk is small: I need to update every use inside the method (the null test and the `WorldCamera` read) and check that the new name doesn't shadow a field. No new tests are needed. Existing behaviour, returning false when the handler is missing and targeting its world camera otherwise, should stay exactly as it is.